Each test class copies the same small helpers: running a command line, reading a pref, checking whether an object is active, getting a component by name, and the "start, set saved prefs, relaunch, go to the Village" setup. The copies are starting to drift; VillageTests, for example, calls the component getter Row. These helpers should live in one shared place so the test classes stay short and behave the same way.

Right now RareHeroTests, HeroTests, VillageTests and PvpTests each define private static wrappers around Harness.Run and "prefs " + key, and some also around EngineHost.FindAny(...).activeSelf and FindAny(...).GetComponent<T>(). RareHeroTests and HeroTests also each carry a Village(prefs) that calls Harness.Start, loops over the key/value pairs into StatController.instance.SetPrefs, calls Harness.Restart and then Harness.GoVillage. They differ only in the manager they return. VillageTests' version skips the Restart, so its prefs are set in Intro with no relaunch. I move Village, a pair-setting SetPrefs, Pref, Active, Text and Get<T> into the Harness static class and pull them in with "using static Harness". That way the call sites read the same as before and need no "Harness." prefix.

The Village in Harness keeps the relaunch, because that is the "earlier session's save" meaning two classes already rely on. VillageTests keeps its own local Village that skips the relaunch, with a comment saying why. In that class the local method hides the static import, so the no-relaunch behaviour stays. RareHeroTests now calls Village() and then Get<RareHeroManager> itself. HeroTests wraps Harness.Village to keep returning its HeroManager. The tests themselves are the check here: every existing assertion should still pass unchanged. PvpTests' Lounge also switches to SetPrefs, and the other test files probably need the same cleanup.